Several local variable names in the views no longer describe what they hold, which misleads anyone reading the code. In the monthly sales CSV export, the full target file path is named as if it were only the desktop location. Rename these variables so each reflects its actual content, with no change in behaviour.

In the monthly sales export handler, the code combines the Desktop special folder with a timestamped file name of the form MonthlySales_yyyyMMdd_HHmmss.csv. It stores that full file path in `desktopPath` and passes it to `ExportMonthlySalesToCsv`. The name suggests the folder, not the file, so `filePath` fits better. The same kind of mismatch appears elsewhere. `headerBorder` is a StackPanel, not a Border. `barcodeImagePath` holds the barcode content string rather than an image path. `sb` is a joined string, not a StringBuilder. Renaming them is the cheapest clear fix, and they all get the same treatment.

This is a rename only. The values, the call arguments and the success message built from `fileName` stay the same, so behaviour cannot change. I just need every use of each old local within its scope updated so the code compiles. A test of the export, if there is one, should still find a CSV on the Desktop with the timestamped name and only the filtered rows.